The main form's code has several local variables that get assigned and are never read afterwards: a string copy of the config value, a progress callback built while the database opens, a struct size, and a formatted message string. They cause compiler warnings and make readers look for uses that do not exist. I want these dead assignments gone so the build is quieter and the code says only what it does. The form must behave exactly as it does today: the export file box, the database-opening progress bar and message handling all stay the same.

Right now several methods in the form compute values that nothing reads. After the second GetPrivateProfileString call, the buffer's text goes into strValue and then straight into textExportFile.Text. The open path builds myFsOpenCallback from InstallDialog.PP_StepProgressBar, but OpenDLLDatabase is called with only lpPerror, so the callback probably never reaches native code. nSize takes Marshal.SizeOf(tvInterface) after pstSet is filled in and is not read in the lines that follow. In the message handler, strTemp is built from Convert.ToString(liMessage, 10) and strMessage at the top of the try block and is not used.

The fix is to delete these locals and their assignments, not to put them to use. The one place I could keep a variable is the ini read, but the comment there only requires that the buffer's text is taken before sbValue is reused. Reading sbValue.ToString() directly into the text box keeps that order. The Connection lookup still happens first and the File lookup writes into the same buffer, so the result is unchanged.

I need to confirm each removal has no side effect that matters. Convert.ToString on an integer in base 10 and string concatenation should not throw, so dropping strTemp does not change which exceptions reach the catch. Marshal.SizeOf on tvInterface only reads layout; tvInterface is still used afterwards, so dropping nSize should not change behavior. Creating the delegate did nothing visible, since it was never passed on. Before deleting myFsOpenCallback, I check the rest of the open method for any later use.

Removing that local leaves the MyFsOpenCallback delegate type and the PP_StepProgressBar import in the prototypes file with no remaining use, so I remove them there too, after a project-wide search for other callers. The same cleanup goes to the browser form's unused event locals and its IconFromFile temporary. I inline the icon construction there and keep the note about releasing the previous icon true. To test, the build should no longer warn about these names. The export file box should still show the configured File value, the "Opening Database" progress bar should still appear, and interface messages, including a null one, should be handled as before.